The value wrapper for UInt16 is named BooleanValue, the one for Double is DoubleNode, and the one for String is StringColumn. These names mislead anyone reading the element-type conversions. The wrappers should be named after the CLR types they hold, matching the other *Value classes.

Today ByteValue's conversion switch casts the source to BooleanValue when the element-type code is 18, and reads it with GetUnsigned(). When the code is 2 it casts to DoubleNode and calls GetNumber(). AdapterFactory shows why these names are wrong: it creates BooleanValue for UInt16, DoubleNode for Double, and StringColumn for String. The class names don't match what they wrap, and they also break the pattern of SingleValue, UInt32Value and the rest. I'm renaming the classes to UInt16Value, DoubleValue and StringValue. I'm only renaming, not merging them into a shared base, so each case keeps its current cast and accessor and the behaviour stays the same.

Every place that mentions the old names has to change together. That covers ByteValue, LongValue, SByteValue, CharValue, EnumValueBox, AdapterFactory, and probably other converters that still need checking. If any site is missed, the build fails instead of the code misbehaving. A test should check two things: that AdapterFactory returns the renamed wrappers for UInt16, Double and String, and that converting a UInt16 or Double source into a byte still gives the same value.